In the cable editor form (Кабель_редактор), many toolbar buttons and menu items do nothing when clicked. Showing and hiding column groups, the refresh, sorting, delete, select/deselect, and the dialog that opens prefilled from the current row all fail to react. The cell painting that blanks column 15 for non-"Муфта" rows also does not happen. The handler code exists, but nothing connects these controls and the grid to it. Every control should run its intended action again, because without that the editor cannot be used beyond viewing the grid.

The partial class Кабель_редактор is split across several files. In this file ToolStripButton9_Click, ToolStripButton10_Click, ToolStripMenuItem16_Click, ToolStrip1_ItemClicked, ToolStripButton16_Click, ToolStripMenuItem12_Click and ToolStripButton18_Click all have the right event signature, but none has a Handles clause. The other partial files have the same gap in ToolStripMenuItem9/10/15, the column-visibility items 28 to 32, ToolStripButton12_ButtonClick, ToolStripMenuItem17, ToolStripButton11, ToolStripButton13, items 7, 8, 33 and 34, and DataGridView1_CellPainting. If the designer file has no matching AddHandler calls, and that is probably the case given the symptoms, these methods are never invoked. The clicks fall through silently, and the Try/Catch blocks hide nothing because nothing runs.

I will add a Handles clause naming the control and event to each method, in this file and in the sibling partials. I prefer that to a block of AddHandler calls in the constructor or Load because it keeps each binding next to the code it drives and matches how VB WinForms code is normally wired. One point needs care: ToolStripButton12 gets ButtonClick, not Click, because its handler calls ShowDropDown, which only makes sense for a split button's main part. ToolStrip1_ItemClicked takes a plain EventArgs, and VB relaxed delegate conversion should accept that for ItemClicked. I still need to confirm it compiles cleanly.

The main risk is double wiring. If the designer file or some constructor already attaches any of these handlers with AddHandler, adding Handles makes that handler fire twice. For toggles such as the Checked-driven column items, or the row select/deselect loops, a double run could undo the effect or repeat work. I need to search the project for existing AddHandler calls on these controls before I finish. Every control named in a Handles clause must also be declared WithEvents, which designer fields normally are. I should confirm that as well, since a missing WithEvents is a compile error.

Testing should open the form and click each item once. It should check that column 12 shows and hides with ToolStripMenuItem28. It should check that columns 16 and 19 toggle together. It should check that the prefill dialog from ToolStripMenuItem12 opens, and that column 15 paints empty except on "Муфта" rows. Each action should happen exactly once per click.